In the slip editor's service picker, ticking and unticking services is meant to keep the slip in step with the database. A newly ticked service should be saved. A service that was already on the slip should be updated under its detail key. An unticked service should be deleted and leave the slip. The picker refers to its own grid's detail-key and service-code columns by spellings that differ from the names the grid's columns are given. Nothing checks that the untick path actually removes the service. I want the picker's column references made consistent and the pick/untick round trip covered by a test.

The picker has two grids in play. The caller's grid, lstSource, is passed in. The picker's own grid is dtgDV. When the picker opens, it copies the unit price, result, and the caller's detail key (dtMAPKCT) into dtgDV and marks the row with dtOriginal = "O". On save it walks dtgDV. For a ticked row it reads the service code from "dtMADV". If the row is already saved, it reads the detail key back from "dtMAPKCT", finds the matching row in lstSource and calls WriteItem. For an unticked row that was saved before (ks not blank), it reads the key the same way and calls DeleteItem.

The trouble is that in dtgDV those columns are referred to as dtMAPKCT and dtMADV, while the rest of the picker's code probably names them dtMaPKCT and dtMaDV. The column definitions should confirm this. Whether the name lookup forgives the difference in case also still needs a look. Either way, the key that update and delete depend on is being read and written under a spelling that isn't the column's own name.

I'll change only the references to dtgDV to the dtMaPKCT and dtMaDV spellings. References to lstSource stay "dtMAPKCT": the copy on open reads the key from lstSource.Rows(nKey), and on save FindItemByName searches lstSource by "dtMAPKCT". That is the caller's grid, so renaming it there would be a separate and wider change. Renaming dtgDV's columns instead would touch the designer for no gain.

Some edge cases have to keep working:
- A row with a blank dtOriginal was never saved, so unticking it must not call DeleteItem.
- The caller's grid should change only when DeleteItem returns an empty string.
- The tick test accepts both True and 1, because saved rows are set to 1 on open.

For tests, the slip-editor suite should cover this path. The test should save a PhieuKhamXN slip, pick "SA XN", then pick just "XN". It should then assert that SA is gone both from the slip's service grid and from PhieuKhamCT. Reopening a slip after edit should list the services in a fixed order, so the test can compare service codes rather than just count rows.